The bonus panel test reads the daily, friends and total bonus labels while their count-up animations may still be running, so it can see partial amounts and fail or pass by chance. The reads should land only after each count settles.

Each bonus amount on the panel counts up for half a second, and the counts start a second apart. The test currently advances 1.3 seconds before checking lblMoneyDailyBonus for "$ 3,000", then 1.0 before lblMoneyFriendsBonus for "$ 600", then 1.1 before lblMoneyTotBonus for "$ 3,600". If the daily count probably starts around the one-second mark, a read at 1.3 seconds falls inside its half-second run, and the later reads inherit that offset. So the checks are timed against the middle of the animations rather than the gaps between them.

I will shift each read to the quiet window after a count ends and before the next one begins. That means waiting 1.6 seconds for the daily read, keeping the 1.0-second step to the friends read, and shortening the last step to 0.9 seconds so the total read still stays in step. A short comment will state the half-second and one-second rule so the numbers make sense to the next reader. Since TestHost.Frames moves in 0.05-second steps, the landing points can drift slightly, so I still need to check that the final read stays clear of the end of the total's count. No production code changes. The labels and expected amounts stay the same, and so does the teardown that destroys go before the collect.